Several invite-flow methods in the Core namespace use meaningless local names such as eaz, ebb, ebd, ebe, cf1 to cf4, eck and ecl for dialog titles, messages, button labels and results. One method also copies the campaign string into a second, pointless variable. Reading these methods, it is hard to tell which string is the title, which is the message, and which is the cancel or confirm label, so mistakes in argument order are easy to make and hard to spot. The variables should have descriptive names, and nothing about the behaviour or the user-visible text should change.

The invite code builds localized strings with Vernacular.Catalog and passes them to PlatformTasks.ConfirmationDialog, SendInviteToIdentity and PlatformTasks.ComposeEmail. Every intermediate value has a name that is unclear: eaz, eba, ebb, ebc, ebd in the first method, cf1 to cf4 and cf in the ShowConfirmDialog branch, and eck and ecl in the email method. The results are also anonymous, such as ebe for the dialog answer and ebg for whether the invite went out. After the campaign string is chosen from wasSuggested, it is assigned to ebf and only used through that alias.

Nothing here is broken, but the names hide intent. In both confirmation calls the order is context, title, message, then the "Cancel" label, then the "Send an invite" label. With names like ebd and ebc, it is impossible to see at a glance whether cancel and confirm are swapped. The alias ebf makes a reader look for a transformation of campaign that never happens.

I will rename in place. The localized strings become title, messageFormat, message, confirmTitle and cancelTitle. The dialog results become confirmed, the send result becomes sent, and the email pieces become subject and body. I will drop ebf and pass campaign directly. Both confirmation methods build nearly the same dialog, so I could pull that into a shared helper. I am not doing that, for two reasons. The message text differs: one uses a formatted string with name and principal, the other appends idApp.Value after a colon. And the error handling around each call differs. Merging them would turn a pure readability change into a behavioural one. Consistent names across both methods already make the likeness obvious.

The main risk is argument order. The calls pass the cancel label before the confirm label, which suggests the ConfirmationDialog signature expects cancel first. I still need to check the signature, and I will keep the existing order exactly. Renaming must not quietly "fix" an order that only looks odd. The Vernacular string keys also must stay byte-for-byte identical, including the "yes/no" context on "Cancel" and the format placeholders. Otherwise the existing translations stop matching. The comment about marking the contact shown and invited before sending stays true, because that ordering is untouched.

Nothing outside these methods should need changes, since only locals are renamed and no signatures change. The string catalogs stay valid because no literal changes.

A test, probably with a fake PlatformTasks, should confirm the confirmation dialog still gets title, message, cancel label and confirm label in the same positions. It should also confirm the message is the formatted "Invite your friend {0}, {1}" text with name and principal value. For SendInviteToIdentity, it should check that campaign is "AddressBookSuggestedContact" when wasSuggested is true and "AddressBookBasicContact" otherwise. It should check that PendingContacts gains the principal only when the send succeeds, and that declining the dialog in the ShowConfirmDialog path still returns false.